ComplexPresentationInfoFragment's MvxFragmentPresentation attributes use raw integer resource IDs for their container frames. These numbers are unreadable, and they break silently when resource IDs are regenerated. The attributes should refer to the named content frames so that presentation always targets the right container.

Right now ComplexPresentationInfoFragment declares several MvxFragmentPresentation attributes, all for MainViewModel. Each gives a host fragment type and a hardcoded integer fragment container id: 2131296413 with BasketFragment, 2131297235 with SideMenuFragment, 2131296452 with CabinetFragment and 2131296902 with MortgageMainFragment. Android's build assigns these numbers, so they can shift whenever resources change. A shift would send the fragment to the wrong view or to a missing one with no compile error. Which frame each number means is also invisible to a reader. From the host types I map them to Resource.Id.basket_content_frame, content_frame, cabinet_content_frame and mortgage_content_frame. I still need to check each mapping against the generated Resource class.

Resource.Id constants are compile-time constants, so they work as attribute arguments. A shared wrapper would be heavier and would break the pattern the sibling fragments follow. I'm changing the other presentation and mortgage fragments in the same way, including a layout ID passed to a base constructor. The HomeFragment attribute's container argument still needs a look to confirm whether it is a raw number too. A test should show that navigating to ComplexPresentationInfoViewModel from each host lands in the matching frame.